Callers outside the game state need a way to show or hide the unit group markers on the map, for example during a tutorial or a scripted sequence. Today they cannot reliably toggle them, especially while the map controller is not yet the active substate. The change should also redraw the map.

This state already exposes camera-driven tile selection. SelectTile runs a coroutine that moves the camera and then casts SubstateManager.ActiveState to GameMapController. Nothing public lets outside code turn _unitGroupViewManager on or off. Setting _unitGroupViewManager.Enabled directly is fragile, because the map may not be active yet when the caller asks. So I'll add a public entry point that starts a coroutine. The coroutine waits on WaitForEndOfFrame until ActiveState is a GameMapControllerBase, then sets Enabled and calls _mapView.UpdateView() so the markers redraw right away.

I check against the base type instead of casting to GameMapController because I only need the map to be up, not a specific controller. The method stays fire-and-forget, unlike SelectTile, which returns a wait handle. The sibling game states need the same method so callers behave the same in each. A test should confirm that a call made while another substate is active only takes effect once the map controller becomes active. It should also confirm that the view is refreshed after the toggle.